The SoomlaFoo store-event handler keeps its running record of store events in a private field named `s`. From that name alone, nobody reading the purchase callbacks can tell what is being accumulated. The field should have a name that says it holds the event log. Behaviour must stay exactly the same: same initial text, same messages appended by the same handlers. This matters because the purchase and error callbacks are where people look when debugging billing flows, and an opaque one-letter name slows them down. Similar vague local names elsewhere in the project deserve the same treatment.

Right now SoomlaFoo declares `private string s = "<nothing>"`. The doc comment on it says it collects a running log of store events, but the name carries none of that. Every store callback concatenates a message onto it. These are OnMarketPurchaseStarted, OnItemPurchaseStarted, the market purchase handler, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. Each also writes the same text to Debug.Log. Nothing is broken; the problem is purely readability. At every `s +=` site the reader has to scroll back to the declaration to learn what `s` is.

I'll rename the field to `eventLog` and update every assignment. I'm leaving the logic alone: the initial value stays "<nothing>", and messages are still appended with no separators, exactly as today. Tidying the format would change what a reader of the log sees, and that is out of scope for a naming pass. The field is private, so references can only live in this class. That includes wherever it is read, probably a display or GUI method further down that I still need to check. I must catch every use there, or the build breaks.

The same pass covers other files with equally vague names. Examples are `aux` in SSButton, `tmp` and `fName` in GameManager.updateCoins, `val` and `gm` in BeachGame, `gm`, `posList` and `RandomItem` in Character, and `isMouseUp` and `isdestroy` in Drag. The comments that mention the old names must follow the new ones. A test only needs to show nothing changed: the project compiles, and each store callback still produces the same accumulated text as before.